Forcing a texture reload on a dynamic asset whose path has not changed adds an extra reference each time. The shared texture then never unloads after its users are destroyed. A same-path reload should leave the count unchanged and keep the texture loaded meanwhile.

Today LoadImage releases the old reference only when currentPath differs from assetData.path. It still calls GetTexture for currentPath, which adds a reference. So a forced reload on the same path adds a reference and never gives one back. The count climbs, and the texture outlives its last user. The obvious fix is to drop the path condition and always call RemoveTexture first. But for the last user that takes the count to 0 before GetTexture runs, which could let the texture go and force a refetch. Instead I'll note the held path on entry and release it after GetTexture, only when playing and only when the path is still the same. The count then ends where it started and never reaches 0 on the way. The doc comment needs updating to match. I still need to check the path where the asset is not ready and currentPath stays as it was, so the swap is balanced there too.

The test should pin down three things. A forced reload while three users share the sheet still reports "References: 3". A reload by the last remaining user keeps the texture alive across a step. Destroying that user afterwards lets the texture become null.